In the per-role ped counting loop, the local result variable is named `ally`. It actually holds whether a ped matches the requested role, which can be "clear_allies", "clear_enemies", or the third role. When someone reads the count for the enemy role or the third role, the name suggests the code is counting allies, and that is confusing. The wanted outcome is a name that reflects role membership, with behaviour left unchanged.

The loop rejects the player's own ped by throwing, and skips peds that are null, missing or dead. For each remaining ped it works out a boolean from one of three sources. The first is an integer role field on a config read through `binding.AiRoleConfig`, which must be between 1 and 3. The second is a bool ally flag on the wrapper. The third is either a controller ally flag or a wrapper role integer. In every branch the value compares the ped's state with the requested `role`: 1, 2 or 3 for "clear_allies", "clear_enemies" or the third role, or the flag compared against `role == "clear_allies"`. So when `role` is "clear_enemies", a true value means the ped is an enemy. Calling that variable `ally` misdescribes it.

I'm renaming the variable to `inRole`, which says what it holds. I'm not restructuring the branches or pulling out a helper. The logic is correct, and the only problem is the misleading name. The names `allyField`, `AiWrapperAllyFlag` and `AiAllyFlag` stay as they are, because they really do refer to an ally flag. Only the computed result changes name.

All assignments and the final `if (...) ++total` must use the new name, and nothing else changes. The exceptions "NIB_AI_UNVERIFIED" and "AI_BINDING_MISMATCH" stay as they are. Tests should confirm that the counts for each of the three roles and the thrown exceptions come out the same as before.